The build reports warnings for locals that are assigned but never read, and for return values captured into variables nobody uses. These add noise that hides real warnings. The aim is a clean build with the same runtime behaviour.

In this file, the overtime branch for permission_time_kind_id 3 declares startup as 0 and adds it to the parsed over_time value. The addition does nothing, so I drop the variable and assign the parsed value straight to pday.otm. In the leave-limit branch, the result of int.TryParse goes into vk, which is never read. I keep the call, because it still fills value through its out parameter and leaves value at 0 when parsing fails. The comment there relies on that 0 fallback. Only the unused bool goes.

The same cleanup runs across the project. Unused results of Remove, Columns.Add, Rows.Add, load_tables and DoCommand are discarded but the calls stay, since their side effects matter. One spot needs care. Where t was reassigned from DoCommand inside the column loop, I need to confirm t is not read afterwards before I drop the assignment. Nothing else should change, so existing tests on overtime and leave counts should pass unchanged.